Code that reaches the shared game data cache goes through an accessor named `fou()`. Other singletons use `nct()`, `exg()` and `sxr()`. Nobody can tell from these names what they return, so the call sites are hard to read. The shared instances should be reached through one clear, self-describing accessor name across the codebase, with no change in behaviour.

In `LevelRecord`, two places fetch the shared `GameDataCache` through `fou()`. One is the wave-building loop, which looks up the item by `itemId` before constructing a `WaveRecord`. The other is the constructor, which resolves `template` from `world`. The accessor name says nothing about what it hands back. The same pattern shows up elsewhere: `GameSession.nct()`, `Localizer.exg()` and `GameRules.sxr()` each read differently, even though each simply returns the singleton. I'm settling on one name, `GetInstance()`. `DFOverlay` already uses it, so it matches an existing convention instead of adding another. I'm not adding per-class aliases or a wrapper, which would leave two names for the same thing.

The rename has to be applied to every caller at once, or the build breaks. That means the dungeon panels, the result panel and the preview panel change too. The accessor bodies are probably unchanged and only renamed, which I still need to confirm for each class. The obscure member names after the accessor stay as they are. A test only needs to pin down that the build compiles and that level templates and wave items resolve to the same records as before.